Saving and loading matrices gives different results depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, numbers are written as "1,5000" rather than "1.5000". That clashes with the comma used between complex parts and elements. Parsing likewise expects the local separator, so a file written on one machine can fail to load, or load wrong values, on another. Matrix text output and parsing should always use a fixed, culture-independent number format. A file or string produced anywhere should then read back identically everywhere.

The matrix formatter turns real and complex matrices into text and parses them back. For real matrices it writes each element either through string.Format with an "f" specifier built from m_numberOfDigit, or through plain ToString() when no digit count is set. Complex matrices go through the same two branches separately for the Real and Imag parts. The parsing side splits a row and calls double.Parse on each non-empty token. For complex values it replaces the delimiters with spaces and parses the two pieces as re and im. None of these calls passes a format provider, so all of them use the current thread culture.

That is the cause. In a culture such as German or French, the decimal mark is a comma. The default complex formatter writes "(" and "," and ")" and probably uses a comma between elements as well. A value like 1.5 then comes out as "1,5" inside a complex tuple, and the reader cannot tell it apart from the separator. Even for real matrices, a file saved under one culture can read back with wrong values under another.

I could set the thread culture around the save and load calls. That changes global state and still leaves the formatter wrong when called directly. I could also expose a culture option on the formatter, but nothing in the file format says it is locale-dependent. A fixed format is what makes files portable. So I pass CultureInfo.InvariantCulture explicitly to every string.Format, every ToString on a double, and every double.Parse in this file. The output under the invariant culture is unchanged from today's output on an en-US machine, so existing files written there still load. Files already written under a comma-decimal culture will probably not read back, and I accept that.

The save and load helpers probably call into this formatter. In the matrix class, I am also giving the readers and writers using declarations so the file handles are released if formatting throws. ToString on the matrix and complex types should become overrides so string conversion always goes through the formatter. A test should set CurrentCulture to something like de-DE, then format a real and a complex matrix with and without a digit count. It should assert that the output uses "." decimals, parse it back, and compare the values to the originals.